The role screen's module list is still served by the role manager, while module lookups are meant to live with the application configuration side. Keeping two places that answer "which modules does this tenant have" invites them to drift apart. Role setup should get its module list from the same source the rest of the configuration uses, with the same tenant and user scoping and unchanged logging. The endpoint must keep returning the same modules in the same form, so callers see no difference.

Today RoleController receives its default settings, a RoleManager, a RoleAuthorizationManager and the distributed cache through its constructor. The action that lists modules logs a start entry when enableNlog is set, calls _roleManager.GetAllModules with the tenant code and current user from reqDictionary, and logs an end entry. Role management itself doesn't need to own the module lookup. The application configuration manager is the more natural home, and probably already has or is gaining an equivalent GetAllModules taking the same two arguments. That still needs a look before I switch over.

I inject the configuration manager the way the other managers already arrive, rather than creating one inside the action. The controller gets all its collaborators from the container, and a hand-built instance would sidestep whatever the container wires into it. So I add a field, a constructor parameter placed before the cache, and the assignment inside the existing try block. Then the one call site moves to the new field. The arguments passed and the logging around the call stay as they are.

Adding a constructor parameter has knock-on effects. The application configuration manager must be registered in dependency injection, or resolving RoleController fails at runtime, and I need to check that registration. Any test or code that builds RoleController by hand has to pass the extra argument in the right position. Whether RoleManager.GetAllModules can then go, or still has other callers, is a separate check.

A test should pin down that the module endpoint returns what the configuration manager's GetAllModules returns for the given tenant and user. It should also confirm the controller still resolves from the container.